Assigning an injection controller to a controller subscribes our handler to its new-injection event twice. This happens both for the simulation injection controller and for the ordinary one, so every injection is handled twice. Separately, when the O2 data modifiers are built for a plate type, an unrecognised plate type in either the AKOS or the Taber correction lookup causes a null reference failure. That aborts the whole setup. Each injection should be handled exactly once. A plate type missing from one lookup should still let the values from the other lookup, plus the volume values, be applied.

In the controller-injection property setter, the simulation branch and the final else branch each assign `_controllerInjection` and then add `myInjectionEventHandler` to `ControllerNewInjectionEvent` twice. In one branch the target is cast to `ControllerInjectionSimulationBase`, in the other to `ControllerInjectionBase`. C# multicast delegates keep both copies, so one raised event runs the handler twice. That likely means duplicate processing of each injection. The fix is to keep a single subscription in each branch. I won't add an unsubscribe of the previous controller at this point. The `value == null` branch and whatever it does with the old subscription still need a look. Reworking that is a separate concern from the duplicate add.

In the plate-setup code, `AKOSPlateInfoFromType(PlateType)` and `TaberPlateInfoFromType(PlateType)` each return correction data. Their fields are then copied straight into `o2DataModifiers.Plate`. If either lookup has no entry for the plate type and returns null, dereferencing `w` or `zz` throws. That stops the setup before `PlateVolume` and `KVolume` are filled in. The two sources are independent, since the AKOS data gives chamber volume and the tau constants, and the Taber data gives ALams, CalFactor, DeltaT, the start and stop ticks and the residues. So I'll guard each group with its own null check rather than bailing out when either is null. That way a plate known to only one table still gets the data it has. Throwing an explicit exception was another option. But the goal here is for setup to continue, and the fields from a missing source will simply keep whatever `Plate` already holds, probably default values. I should check whether the lookup methods really can return null or whether they throw for unknown types. If they throw, the guard is harmless but doesn't help.

Edge cases: both lookups returning null leaves every Plate field untouched, and setup still sets `PlateVolume` and `KVolume`. Those two calls, `VolumeFromType` and `KVolumeFromType`, may have their own handling of unknown types, which I'm not changing.

Tests should cover several things. Raising the injection event once after assigning each controller kind should call the handler exactly once. Setting up a plate type known only to the AKOS table should fill the AKOS fields and not throw, and the reverse should hold for a type known only to the Taber table. A type known to both should produce the same Plate values as before.